Card images fail to load when the program runs on a system whose file paths use forward slashes. Every place that builds the path to a card bitmap, or that records a card's path for later use, joins the start-up folder, the Karty folder and the file name with backslashes. Outside Windows this gives a file name that does not exist, and the Bitmap constructor throws. The card pictures should load, and the stored paths should resolve, on such systems as well as on Windows. The file names themselves should stay as they are.

In this module the card-laying routine picks a form by the layout count. For frmKarty1, frmKarty3 or frmKarty4 it builds the path as Application.StartupPath followed by "\Karty\" and then nazwaObr, creates a Bitmap from it, and puts it in the right PictureBox. After the Select it stores the same path string in sciezkaTarot(i) next to the tooltip in toolcik(i). A backslash is a directory separator only on Windows. On other platforms it counts as an ordinary character in the file name, so the lookup misses and, as the comment there says, the Bitmap constructor throws when the file is missing.

The fix I am making is to use a forward slash in all four places here. Windows path APIs accept "/" as a separator, and other systems need it, so one literal works on both. Path.Combine would be tidier. But every call site across the project is a plain concatenation, and switching to forward slashes keeps each line the same shape. The risk stays low. The important point is that the change has to be consistent. sciezkaTarot holds paths that are probably read again later, so it must match how the images are loaded.

The same pattern appears elsewhere. Another Proced module does the same loading for frmKarty1, frmKarty3 and frmKarty4 and fills sciezkaTarot the same way. frmKarty0 and frmKarty2 build "Cassino_" names for frmKarta, frmProjekt and frmKarty. Those names keep their space padding for indexes below 10, and that must not change, only the separator. I should also search for any other "\Karty\" strings, and for code that splits or compares the sciezkaTarot values on a backslash, because that code would stop matching.

A test should lay out a 1-, 3- and 4-card spread and check two things: each PictureBox gets a non-null Image, and sciezkaTarot(i) ends with "/Karty/" followed by the file name. It should also load a Cassino card with an index below 10 and one with an index of 10 or more, to confirm the padded names still resolve. Ideally it runs on both Windows and a non-Windows host.